Before launching the program registered as the shell "open" handler, this help code checks that program's Authenticode signature with its own private WinVerifyTrust interop: hand-declared structs, manual memory allocation and a raw result code. That duplicates what the platform's shared digital-signature library already does, and the two can drift apart. The check should go through the shared library so results match the rest of the product. A handler that fails verification must still raise SignatureVerificationFailedException, and the private interop code should no longer be in this file.

Today, when the code resolves the executable behind the shell open command, it builds an X509Certificate2 from that file. It requires both certificate.Verify() and IsFileSignatureValid to pass, and throws SignatureVerificationFailedException if either fails. IsFileSignatureValid marshals a WinTrustFileInfo into unmanaged memory and fills a WinTrustData with no UI, no revocation checks and the file union choice. It calls WinVerifyTrust with the generic verify v2 action GUID and treats only a zero return as valid. Then it destroys the structure and frees the buffer.

That works, but it is a second, private copy of signature verification. The struct layouts, the magic constants in comments and the allocation and cleanup are all kept by hand in a help class. Any fix or policy change in the platform's digital-signature library would not reach this path. So I want this call site to use the library's VerifySignedFile.Verify. I will compare its result against VerificationTrustResults.Success rather than read an integer myself. I considered keeping IsFileSignatureValid as a thin wrapper around the library call. With one caller, that only adds indirection, so I will inline the call into the existing condition and delete the wrapper, the two structs, the GUID field and the extern declaration.

I still need to confirm the exact meaning of the arguments I pass: the path, false and an empty List<string>. The names of those parameters in the library decide whether this matches the old behaviour, which had no revocation checking and no extra constraints. I should check the library's signature to confirm that false and an empty list mean the default, unconstrained verification. The old code treated any non-zero return as failure. Comparing with != Success keeps that strict shape, so every non-success result still leads to the exception. certificate.Verify() stays as the first check, and the short-circuit order is unchanged.

Alongside this, the System.Runtime.InteropServices import becomes unused and goes away. System.Collections.Generic is needed for the list, and the two library namespaces need imports. The project probably needs to reference the library assembly, and I should check that it already does. Nothing else in the file used the removed interop pieces, as far as the method bodies show.

A test should pin down three cases. A properly signed handler executable passes and is opened. An unsigned executable causes SignatureVerificationFailedException. A signed file whose bytes were altered after signing also causes the exception. These behaviours should be the same as under the old WinVerifyTrust path.